Several pages in the household registration code use local names that say nothing about what they hold. The check for whether a claimer ID and a household number already exist keeps its results in variables called blo1 and blo2. The parsed interview date is called hherview, and the middle-name parameter of SaveClaimer is spelled MiddeName. This makes the save and duplicate-check logic hard to read and easy to misread. The names should describe their contents, and behaviour should stay exactly the same: the same return values, the same messages and the same records saved.

In this file, the method that splits its argument on '|' asks Master whether id[0] is in HHCLAIMER and whether id[1] is in HOUSEHOLD. It stores those two booleans as blo1 and blo2 and branches on them to return "both", "id" or "hh". A reader has to trace each call to know which flag is which, and that is where mistakes in editing this branching would come from. The save handler parses txtinterviewdate into hherview, which reads like a typo of "interview" with a household prefix. SaveClaimer takes a parameter misspelled MiddeName and assigns it to HHMiddleName.

The fix is purely a matter of naming. I'm calling the two flags idfound and hhfound, after the table each one checks. The date becomes interviewdate, and the parameter becomes MiddleName so it matches the HHMiddleName column it feeds. I considered restructuring the branching in the check method, since the nested ifs could collapse. But that would mix a logic change into what should be a safe rename, and make it harder to confirm nothing moved. So the control flow stays as it is and only the identifiers change.

The same check method, date parsing and SaveClaimer signature are duplicated on another page. I'm renaming them identically there so the two copies don't drift apart in vocabulary. On that page the tree-count array TreeDetails also becomes TreeNumbers, because it holds the numtrees1 values passed to Convert.ToInt32. Other pages have similar single-letter or numbered names, such as k for access levels and check1 and check2 for the field and tree queries at a GPS point. They get the same treatment, along with dropping the redundant ToString on User.Identity.Name. SaveClaimer is private, so only in-file callers matter. I still need to confirm that none of them passes MiddeName as a named argument, or that call would stop compiling.

A test should pin down that nothing observable changes. The check method should still return "both", "id" and "hh" for the same existing or missing ID and household combinations. An unparseable interview date should still produce the red "Please enter the interview date (mm/dd/yyyy)" message. A valid save should still write the middle name into HHMiddleName.